Computing net and gross mass for sales items fails on products whose MassQty is not set, or is set to zero. Such a product either throws an invalid cast or ends up divided by zero. Mass calculation should still work for these products. A missing value should count as "no scaling", and a zero quantity basis should be treated as one unit.

There are two places that read MassQty from a product row. In the first, near line 1006, `(decimal)productRows[0]["MassQty"] != 0` is checked before scaling the masses to the planned quantity. A null column there comes back as DBNull, so the unboxing cast throws. I want to check that the value is actually a decimal before casting, so that null falls through as if it were zero and skips the scaling branch. Wrapping the cast in a try would also work, but calling Convert.ToDecimal would not, since it throws on DBNull as well. The type check is cheaper, though, and it states the intent better.

In the second place, around line 1436, nulls are already ruled out by `!dr.IsNull("MassQty")` and `!dr.IsNull("NetMass")`. A stored zero still passes that guard, and `massQty` is probably used as a divisor a little further on. I'll replace zero with 1 there, so the masses are taken per single unit. Tests should cover a product with null MassQty and one with zero MassQty, and confirm that neither throws and the masses come out unscaled or per unit.